The occupant CO2 generation step in the equilibrium ventilation calculation is hard to review. The 0.83 factor has a name that has nothing to do with what it is, and the comment beside the formula gives 0.00276 as the per-kg factor while the code multiplies by 0.0035. A reader cannot tell which is right or what units the result is in. I'd like the naming and explanation to match the physiology: respiratory quotient, oxygen uptake per kg at 1 MET, and litres per minute. The surrounding result-reporting code should also lose its cluttering casts. Reported numbers must not change.

In the equilibrium calculation, the source term `s` gets the head count times 0.83 × MET × 0.0035 × body weight in kg. Imperial weights are first converted with `MathHelper.convLBStoKG`. The 0.83 sits in a local called `ventpertoilet`, which says nothing about what it is. The comment above the sum describes the formula as 0.00276 × 0.83 × MET × kg. That disagrees with the 0.0035 the code actually uses.

The arithmetic is the standard one. 0.0035 L of O2 per kg per minute is the oxygen uptake at 1 MET. Multiplying by a respiratory quotient of 0.83 turns it into CO2 produced, in L/min. So the code is right and the comment and name are wrong. I'll rename the local to `respiratoryquotient` and rewrite the comment to spell out the three factors and the L/min unit. I'll keep the remark that the head count is scaled in here and divided back out in the next step. I won't change the constants or restructure the expression. The expression stays `people * (respiratoryquotient * met * 0.0035 * weight)`, so the result is bit-for-bit the same.

While I'm here, the reporting block is full of casts that add nothing. `_rmvolume` is assigned to `double volume` elsewhere, and `_rmlength` and `_rmwidth` are compared against `double.MinValue`. Casting those to double before passing them to `ach2perarea`, `ach2peroccupant` or `ResultsDetail.Add` is noise. `_numoccupants` can go uncast too. If it is an integer type it widens implicitly to the double parameter, so the value is unchanged. Casting a string concatenation to `(string)` for the "Test Results Generated" heading is likewise pointless. I'll leave `(double)air_changes` alone. That variable probably isn't a double, so the cast there may be doing real work, and I'd need to check its declaration before touching it. None of this should change overload resolution on `ResultsSummary.Add` or `ResultsDetail.Add`, because the argument types stay the same. Still, it's worth a compile check.

The sibling analysis classes have the same redundant patterns: the duplicated `ach2peroccupant`/`ach2perarea` calls, the room volume detail line, and the timestamp heading. I'll apply the same cleanup there so the files read consistently. In the percent-outdoor-air class there is also a local named `DisplayMessage` that actually holds the location path. It deserves a plain name like `location` for the same readability reason.

Since behaviour should be identical, the useful test is a regression one. For a fixed set of inputs (occupants, MET, weight in both metric and imperial, room dimensions, CO2 readings), the computed air changes, outdoor air per occupant and per zone, and room volume in the results XML should match what the code produces today. A spot check on the generation term is also worthwhile. For one occupant at 1 MET and 70 kg, `s` should rise by 0.83 × 0.0035 × 70 L/min.